The native queue helpers have names that say something different from what they do. The helper behind the batch-totals queue's IsFinished is named as an "initialized" check but reads the queue's closed flag. The helper behind SetAlwaysFinish is named as a "locked" setter but sets the running flag. The callback-queue helpers have the same problem. Worse, the reference-count helpers named Release/Decrement actually increment the count. Every helper name should match its behaviour so readers don't misjudge queue state or reference counting. Behaviour must not change.

Today IsInitializedAry casts its ary pointer to LockedQueueA* and returns IsClosedFlagSet, so it reports whether the queue is closed, not whether it is initialized. SetIsLockedAry forwards to SetRunningFlag, which sets the running flag, not a lock. HasPendingItemsAry already says what it does, so it keeps its name. The header comment also mentions a queue "which the callback named arx". That reference is unclear and adds nothing, so I'll drop it and keep the note that ary shares the 92-byte layout.

I'll rename the helpers after what they delegate to, so they match the shared IsClosedFlagSet and SetRunningFlag. Adding comments that explain the misleading names would be weaker, because the wrapper call sites in IsFinished and SetAlwaysFinish would still read wrong. The callback-queue helpers get the same treatment. IsInitializedAuc reads the byte at offset 48, and SetIsLockedAuc writes the bool at offset 84.

The reference-count helpers are the riskiest. DecrementRefJf calls AtomicIncrement, and ReleaseControlBlock, ReleaseIa and ReleaseIb all route into it, so they are really add-ref operations. DecrementWeakRef does the actual decrement that ReleaseCountedObject depends on, so its name should describe a plain reference-count decrement. The doc comments on CopyAssignHandle, CopyAssignIa and ReleaseCountedObject cite these names and need updating too. Wrapper comments that still talk about an "initialized flag" or a "locked" state probably deserve a look afterwards.

Nothing here changes behaviour. The risk is a caller that I miss, so I'll search for every old name. The build catches a missed caller, since these are internal statics. A test should pin down that IsFinished mirrors the closed flag and that SetAlwaysFinish writes the running flag. It should also check that a copy-assign raises the count while ReleaseCountedObject lowers it and destroys the object only when the count reaches zero.